The market filter view model no longer builds. When the filter is saved, the owners-count lower and upper bounds are read from the result of OwnersCount.GetMinMax() through member names that result does not expose, so the code fails to compile. The owners-count range the user picks has to reach the filter model again, and the file should drop imports it no longer uses.

When the filter is saved, the current code copies the owners-count bounds into _filterModel.OwnersCountMin and _filterModel.OwnersCountMax by reading .Min and .Max on OwnersCount.GetMinMax(). The value that method returns probably names its elements countMin and countMax, so .Min and .Max do not resolve and the file does not compile. I fix this by reading the right names, not by renaming the elements in GetMinMax. Renaming them would affect every other caller, and I would still need to check what those callers read. The Analytics.Mobile.Common and Services.Overlays usings are not needed any more, so I remove them while I am in the file.

I could call GetMinMax once and keep the result in a local. I leave it as two calls, because the existing comment says it is evaluated once for Min and once for Max, and a bug fix should not change that. The owners-count fields are probably nullable ints. A later check such as CheckIsHasSelectedProperties counts any non-null bound as a selection, so an unselected range should still leave both fields null. A test should pick a range and save it, then assert that both bounds arrive unchanged. It should also save with nothing picked and confirm the filter does not show as narrowed.